Config lookups in the settings helper can return or overwrite the wrong entry. When a config file has more than one section with `add` elements, such as a custom section alongside `appSettings`, reading or writing a key can hit a matching `add` element in some other section instead of the one requested. Each read and write should touch only the named section.

Each of the three methods first finds a section node: `"//" + NodesName` in the generic reader, and `//appSettings` in the writer and in the second reader. It then calls SelectSingleNode on that node with an expression that starts with `//add[...]`. In XPath a leading `//` is always evaluated from the document root, whatever the context node is. So the section lookup has no effect on the result, and the first `add` element in the whole document with the matching key attribute wins. If another section, or a nested element, holds an `add` with the same key, the reader returns that value, and the writer calls SetAttribute("value", ...) on it and corrupts the wrong section.

The smallest fix is to make the inner expression relative: `add[@...]` selects only the direct `add` children of the section node. I am keeping ToXPathLiteral for the key and changing nothing else. A `.//add` form would also stay inside the section, but it would match nested descendants, and appSettings entries are direct children, so the child axis fits better. One side effect is that the writer no longer finds a key that exists only elsewhere in the file; the lines after the lookup need a look to see how a missing key is handled. A test should use a config file where the same key appears under two sections with different values. It should check that each reader returns the value from the requested section, and that a write to appSettings leaves the other section unchanged.